The data-access controllers (UnitMeasure, StoreContact, Currency, ProductPhoto, WorkOrder and others) have Insert, Update and Delete methods that take a UseTransaction flag and a SqlTransaction. When a caller passes an external transaction, the command runs on the controller's own connection rather than the transaction's connection. The call can then fail, or the write can happen outside the caller's transaction. The command can also keep the transaction attached after the call and affect later calls. Calls made with a transaction should enlist in it, and each call should leave the command clean for the next one.

Right now each Insert, Update and Delete resets the shared Cmd, points Cmd.Connection at the controller's own Cnn, and then sets Cmd.Transaction to the passed sqlTransaction only when UseTransaction is true. A SqlTransaction belongs to the connection that began it. If the caller's transaction was started on a different connection, a command on Cnn carrying that transaction will not run as part of it, so the transactional path doesn't work as intended. The finally block only closes Cnn, so Cmd keeps whatever Transaction it was last given. Because Cmd is reused across calls, a later non-transactional call could still carry a stale, possibly committed, transaction.

My fix is to choose the connection from the transaction: when UseTransaction is true, Cmd.Connection becomes sqlTransaction.Connection, and otherwise it stays Cnn. In finally, after Cnn.Close(), I clear Cmd.Transaction and point Cmd.Connection back at Cnn, so the command is always left in its default state. I could instead have required callers to start their transaction on the controller's Cnn, but that ties callers to controller internals and breaks multi-controller transactions. Cnn.Close() in finally still only touches the controller's own connection, which is right; the transaction's connection belongs to the caller. The non-transactional path presumably still opens Cnn itself, and that needs a look in each method. UseTransaction true with a null sqlTransaction would now throw, which seems acceptable.

The same pattern repeats in every controller file, so every one has to be updated the same way. A test should run two controllers' inserts inside one caller-owned transaction, roll it back, and confirm nothing persisted. It should also check that a following non-transactional call succeeds with Cmd.Transaction null.